Clearing edge selection in the template canvas breaks when a selected edge was never highlighted. A missing stored style raises KeyNotFoundException, and the recursive clear can revisit the same edge indefinitely. Clearing should restore stored styles when present, deselect every edge, and always terminate.

Right now ClearSelectedEdge looks up the edge's original style in OriginalEdgeStyleMap with the indexer and applies it with Canvas.Graph.SetStyle. Then, if TemplateCanvas.Selection.SelectedEdges still has anything, it recurses on the first one. Two things go wrong. An edge that was selected but never highlighted has no entry in the map, so the indexer throws KeyNotFoundException. And nothing in the method deselects the edge, so the selection never shrinks. Whenever the first selected edge is the one just handled, the recursion repeats on that same edge.

I'll switch to TryGetValue so an edge with no stored style simply keeps its current style. After that I'll explicitly call SetSelected(edge, false) before looking at the selection again. Because each call now removes its own edge, the selection shrinks every time and the recursion stops once it is empty. I'll also rewrite the comments to say this. I'm keeping the recursive shape instead of turning it into a loop, which keeps the change small.

A test should select a mix of highlighted and never-highlighted edges and then clear. It should check that no exception is thrown, that the selection ends up empty, and that highlighted edges get their original styles back while the others keep theirs.